The compliance integration tests each carry their own copies of the same HTTP plumbing. Test classes re-implement "post and assert success", "read the error text", looking up the tenant id from the session, and hand-building PUT requests with a bearer token to turn tenant features on. The shared host fixture only offers POST and GET, so anything else means building requests by hand. I want the host fixture to provide these operations once: any verb, success and failure checks, session and tenant lookups, feature toggling and temp-file downloads. New tests should then be short, and the existing ones should stop drifting apart.

Today the fixture exposes `PostAsync` and `GetAsync`. Both build an `HttpRequestMessage` and hand it to a private `SendAsync(HttpRequestMessage, token)`. That method attaches the bearer header when a token is given, sends the request through `CreateClient()`, and parses the body as a `JObject`. Because that core is private and takes a ready-made request, a test that needs PUT has to rebuild the whole thing itself: serialize the body, set the content type, add the authorization header. At least two test classes do exactly that, one for `Tenant/UpdateTenantFeatures` and one for `SosSettings/UpdateSettings`. Each class also carries its own `Post`/`Get` wrappers that assert `success` and return `result`, its own `Error`, and a private `TenantIdAsync` that digs through `/AbpUserConfiguration/GetAll`.

My fix is to make the core public and verb-agnostic: `SendAsync(HttpMethod, url, body, token)`. It serializes the body as JSON only when there is one, and adds the bearer header only when a token is given. `PostAsync` and `GetAsync` become one-line forwards to it. One detail matters here. The old `PostAsync` always serialized its body, so a null body went out as the JSON literal null. If the new `SendAsync` skips content for a null body, a plain forward would silently change POST behaviour. So `PostAsync` passes `JValue.CreateNull()` when the body is null, and that still serializes to null. GET passes a real null and keeps sending no content, as before.

Next come the answer checks, as static helpers because they need no host state. `Success` asserts `success` is true, prints the whole answer on failure, and returns `result`. `Failure` asserts it is false and returns `error`. `FailureText` reads `details` when `validationErrors` is an array, and `message` otherwise. That is the rule one test class already uses. Another class's `Error` currently joins message and details, so I need to check whether its assertions still pass with `FailureText` before moving it over. If not, it keeps its own version on top of `Failure`. Unlike the old inline checks, the new `Failure` assert also prints the answer, which only helps when diagnosing a failure.

For session data I add `SessionAsync`, which returns `result.session`, and `TenantIdAsync` on top of it. One test reads `userId` from that same object, so returning the session node rather than just the tenant id covers both uses. `SetFeaturesAsync` sends the PUT to `Tenant/UpdateTenantFeatures` with `{ id, featureValues }`, using the host token, and requires success. `EnableFeaturesAsync` is the common case of setting named features to "true".

Some tests will need to fetch exported files returned as a FileDto. The response is raw bytes, not an ABP JSON envelope, so it cannot go through `SendAsync`. `DownloadTempFileAsync` builds its own GET to `/File/DownloadTempFile`, escaping `fileName` and `fileType`. It asserts a success status code, reporting the status on failure, and returns the bytes. I'm adding `System.Linq` for the feature projections.

Once these exist, the test classes drop their duplicated helpers and the now-unused `Newtonsoft.Json`, `System.Text` and header usings. The tenant-admin login then uses the fixture's feature call instead of its hand-built request. Other files changing with this should be checked for leftover private copies. As for tests, the existing suites exercising Post/Get/Error, tenant settings, `RiesgoOperativo` enabling and SOS settings PUT are the regression check. I should make sure a POST with a null body still reaches the server as JSON null, and that a failed download reports the status code rather than a JSON parse error.